We have no test that opens the profile page for a user who has no guild. When users/show returns such a user, the profile should still show their name, and the guild header should be hidden. Without a test, a regression could break this case unnoticed.

The test class for news links ends the test file, and there is nothing that takes users/show down the path where the user has no guild. PlayerTest lets a subclass override fixtures through its base constructor. Using the With helper I can start from the stock users/show.json and change it: I set the user id to 7 and remove guild_user from the user object. That is better than hand-writing a full new fixture, because the rest of the payload stays as it normally is, and it stays in step if the default fixture changes.

The test logs in, opens the menu through CommonHeaderCtrl, and taps the profile entry in HomeMenuPopup. It then finds the ProfilePage. It should pin down two things. First, the page still renders: UserNameLabel reads "Friend", which I expect comes from the base fixture's name. Second, GuildHeader is inactive. If the page code reads guild_user without a null check, this test would probably expose it. That would need a look in ProfilePage.